The code that inserts material-change macro lines into the layer's linked list of G-code lines is cluttered. Every loop over a macro collection (MacroEndSupportMaterial, MacroStartPartMaterial, MacroEndRaftMaterial, and the first-layer variants) first copies the line into a throwaway local and then inserts that local. This noise is repeated about a dozen times and makes the insertion logic harder to read and review. I want these loops tidied so each one plainly inserts the macro line. The generated G-code must not change: same lines, same order, same position relative to the layer markers.

Today each macro-insertion loop in this method follows the same pattern. It iterates a macro collection with `foreach (String MacroLine in ...)`, assigns `String newLine = MacroLine;`, and passes `newLine` to either `supportRingNode.List.AddBefore(supportRingNode, ...)`, `layerEndNode.List.AddBefore(layerEndNode, ...)`, or `layerStartNode = layerStartNode.List.AddAfter(layerStartNode, ...)`. The local is never changed between the assignment and the call. Since strings in C# are immutable references, copying into `newLine` creates no new object and protects nothing. It is pure redundancy.

The need here is readability, not a bug fix. The repeated two-line body hides what each loop actually does, and it makes the loops that differ look more alike than they are. I mean especially the AddAfter loops that advance `layerStartNode` versus the AddBefore loops that keep inserting ahead of a fixed node. With the extra assignment gone, each loop collapses to a single statement, and the important difference (reassigning `layerStartNode` so order is preserved after the layer tag) stands out.

I could pull all these loops into a helper taking the collection and a node, maybe with an "insert before/after" switch. The code hints at that, because the same shape appears in the support-ring branch, the layer-end branch, the raft-to-support and raft-to-part branches, and the first-layer branches. I'm holding off for now. The AddBefore and AddAfter variants behave differently: one leaves the anchor fixed, the other moves the anchor and needs the returned node written back. A shared helper would need to return the new anchor or take it by ref, which is a bigger structural change than I want in a cleanup. Inlining the variable is mechanical and obviously behaviour-preserving, so I'll do just that and keep any helper extraction as a separate decision.

The edge cases follow from the node semantics, and they stay as they are. For AddBefore on `supportRingNode` or `layerEndNode`, inserting each line in turn before the same fixed node already yields the macro in its original order. For AddAfter, the assignment back to `layerStartNode` keeps later lines after earlier ones. The comment inside the raft-material loop explains exactly this, so I'll keep it in place above the simplified call. Empty macro collections still insert nothing. The `firstLayer` checks that choose between normal and first-layer macros don't change. The temperature comparison against `ProfileManager.FirstLayerTemperature` that follows the part-start loop doesn't change either.

Nothing else should need editing. The loop variable keeps the name `MacroLine`, the collections and node variables stay the same, and no signatures change. I'll check that no other place in the file depends on a `newLine` local inside these loops. Since each one is scoped to its loop body, that's probably a non-issue.

For testing, the goal is identical output. A good test feeds a small layer sequence through the method: a first layer with no raft, a raft-to-support transition, a raft-to-part transition, and a layer with a support ring plus a layer end switching from part to support. It uses distinct multi-line macros for each collection and asserts the exact resulting line sequence. That includes macro line order and placement relative to the layer start tag, the support ring node and the layer end node. Running it before and after the cleanup and comparing full outputs pins down that ordering is preserved.